Once a font style or font weight has been saved on a note, reading it back fails. The stored text, for example "Italic" or "Bold", is not turned back into a FontStyle or FontWeight, so the property getter throws. Saved font styles and weights should load again the way they were saved.

The FontStyle and FontWeight getters return FontStyles.Normal or FontWeights.Normal when the stored string is null. Otherwise they call Enum.Parse with typeof(FontStyle) or typeof(FontWeight). Both of those types are structs, not enums, and the existing comments already say so. Enum.Parse throws for a non-enum type, so every non-null saved value breaks the getter. The setters store value.ToString(). The fix is to read the value back with each struct's own text parser, FontStyleConverter and FontWeightConverter, via ConvertFromString. That converter should accept the same names ToString produces. I would rather use it than build a manual lookup over the FontStyles and FontWeights members, which would miss any value not listed.

A string that is neither null nor a name the converter knows will probably still throw. Whether that needs handling, for example data written by hand or saved as a numeric weight, still needs a look. The setters can stay as they are. A test should set each property to a non-default value such as Italic or Bold, read it back, and check it matches. It should also check that a null stored value still gives Normal.